In the area-select tool, the hue, saturation and lightness options do not pick the fields they name. Ticking hue alone still compares saturation, and every other combination is off by one, so the selected area covers the wrong pixels. Each of the three flags, alone or in pairs, should compare exactly the fields ticked, in both the normal and the inverse select modes.

The Select Case that fills clickcolr for the HSL modes runs from Case 20 to Case 31. Today Case 20 sets only s, 21 only l, 22 h and s, 23 h and l, 24 s and l, and 25 all three. The same order repeats in 26 to 31, which is probably the inverse block. No case sets hue alone, and each case sets the field set that belongs to the next flag combination. So whatever turns the flags into a case number and this table are shifted against each other. I'll fix the table rather than the number calculation, because the table is where the order goes wrong. The new order in each block is h, s, l, h+s, h+l, s+l, and clickcol stays at 1 so compar's sign test stays positive. With that order nothing in 20 to 31 compares all three fields. I still need to check how the all-three case reaches its comparison.

For the test I'll paint a pure red square and give it three neighbours. The left one differs from it only in hue, the top one only in saturation (191,64,64 keeps hue 0 and lightness 0.5), and the right one only in lightness. The ground differs from red in all three. For each of the seven flag combinations, the expected bounding rectangle is the square plus exactly the neighbours that match on the ticked fields. One inverse check with saturation alone, clicked on the ground, should give the square with its left and right neighbours but not the top one.